When a player gets knocked over by an obstacle, the fall pose is supposed to be undone one second later. If another collision swaps the component's player or entity reference before that happens, the wrong player is reset or the reset fails. The same swap breaks the dying entity's slide, which then moves the wrong object. Each delayed effect should keep acting on the object that started it.

Right now the collision branch calls showFallingByObstacle on _playerReference and schedules resetPlayerFalling by name with Invoke after 1 second. The name has to stay the same because of that string. When the reset runs, it reads _playerReference again. That field is shared and gets overwritten by later collisions, so the reset can hit a different player or a null one. The death coroutine has the same problem. It sets the animator speed to .7 and calls killEntityEnemy, then loops up to 35 ticks translating _entityReference, which may no longer be the entity that is dying. I'll record the falling player in a new _fallingPlayer field right before the Invoke. resetPlayerFalling will then reset that player only if it still exists (Unity's null check also catches destroyed objects) and clear the field afterward. In the coroutine I'll copy _entityReference into a local at the start and move that local instead. I'm not switching to a coroutine for the fall reset, because the comment says the string-based Invoke has to stay.

Edge cases: the player can be destroyed before the second passes, and a second fall can start before the first reset, in which case the later player replaces the field. Tests should check that the reset reaches the original player after the reference changes, and that the slide moves the entity that died.